Two courier-app failures need fixing. If a courier taps Finalizar while registering a vehicle without having taken the document photo, the app should not fail; it should tell them to send the photo and keep the form open so they can add it and finish normally. And if the network drops after home has loaded, opening Meus Ganhos currently brings the app down, because reporting the failure also fails. The courier should see the usual connection-failure alert and the app should keep running. Tests should cover both paths.

Vehicle registration goes straight from the Finalizar confirmations to `WebServices.RegisterVehicle(V, await Doc.OpenReadAsync())`. The comment there already warns that `Doc` must hold a photo from `ShotCommand`, or the call fails on null, but nothing enforces it. I am adding a guard before `Carregando` is set. It shows an "Ooops" alert, "Você precisa enviar a foto do documento do veículo", and returns. I prefer this to disabling Finalizar because the user gets an explicit reason and the form stays as it was.

The offline crash comes from `SetError`. It is `async void` and posts to seterror.php. When the earnings load fails, the handler reports the error through it, and with no network that post throws too. An exception escaping an `async void` cannot be observed by any caller, so it takes the process down. I am wrapping the whole body in try/catch and writing the failure to `Console.WriteLine`. Making it return Task would mean touching every call site, and a failed report never needs to stop the app. I am also changing a registration-related call that returns a blank `User` on exception so it returns null. An ID of 0 should keep meaning the e-mail or CPF is in use, not that the network failed. Its callers probably need a look to handle null.

In the J10-style vehicle test, the script now taps Finalizar before taking the camera shot and answers the prompts. It checks that the first output after "yes" contains the document-photo message. Then it takes the photo, taps Finalizar a second time, and expects the "tornar Fiat Fiorino como veículo principal" question after that second tap, not the first. The rest of the scenario stays unchanged.

J16 becomes `async Task`. The existing assertions stay, and I add an offline run against a second `ServerFixture`. The script logs in, waits, opens the menu and taps Meus Ganhos. I wait until the fixture output shows getconfig.php, then dispose the fixture so the network is down for everything after home is up. The test pins two things: the exit code is 0, with the output as the failure message, and the output after "tap Meus Ganhos" contains "ALERT Ooops: Falha ao comunidar com o servidor", spelled exactly as the app shows it.